The FTP storage provider doesn't respect the configured root directory. Listing the root always starts at the server's "/" rather than the folder the provider is configured for. Paths built for subdirectories and files also come out wrong. They use the local OS separator, so on Windows they contain backslashes that the FTP server may reject. Directory names are wrong too: a nested directory is named after the first segment of its path instead of the last. Listing and browsing should stay inside the configured root, use forward-slash paths, and show the correct directory names.

Right now GetRootDirectory asks GetDirectory for "/", which is the server's absolute root. The connection helper creates an FTPSClient and connects, but it never changes into RootDirectory. So the configured root has no effect on listings. Inside GetDirectory, child paths are built with Path.Combine. That is a filesystem API, and on Windows it joins with a backslash, which produces FTP paths like "a\b". The directory name is taken from items[0] after trimming and splitting the path. For "docs/2020" that gives "docs" rather than "2020".

For the root, I'll have the client call SetCurrentDirectory(RootDirectory) right after connecting. I'll also change GetRootDirectory to request "." so every path becomes relative to that working directory. The alternative is to prefix RootDirectory onto every path by hand, but that would need to happen everywhere a relative path is used. Changing the working directory once when the client is created covers every operation that goes through that helper. I still need to check that the other callers pass relative paths and not absolute ones.

For joining paths, I'll add a small static helper. If the base is empty or ".", it returns just the name, so children of the root come out as "sub" rather than "./sub". Otherwise it trims any trailing slash or backslash from the base and joins with "/". I'll use it for the recursive GetDirectory call and for both FullRelativePath assignments. For the name, I'll take the last split segment instead of the first. One edge case: for the root path ".", the name becomes ".". That is acceptable but slightly odd. An empty path would produce a single empty segment, so the index stays in range.

Tests should check five things. Children of the root get "name" with no "./" prefix. Nested paths use "/" even on Windows. A directory at "a/b" is named "b". The root listing should reflect the contents of RootDirectory and not the server root. A base ending in a slash, like "a/", should still give "a/x".